Auto setup can already read each channel's latest DC level and peak from the captured buffers, but it has no idea how fast the signal repeats. So it cannot pick a sensible timebase, and a periodic signal may come up squeezed into a few pixels or stretched so only part of one cycle shows. I want the per-channel signal monitoring to also keep an estimate of each channel's period from the latest capture. It should be robust to a little noise on the edges and should report "unknown" when the signal is flat or shows less than a full cycle.

Today ChannelSignalMonitor handles every buffer from the CaptureEngine. For each channel it applies the DSP, then records the mean of the samples in _dc and the peak in _peak. When a channel is skipped, both are cleared to null before the continue. The model reads the values back through the MeasureDcLevel and MeasurePeakLevel delegates, which bounds-check the index. Channels in Auto mode are stepped with AutoRange. Period is the one quantity auto setup needs that nothing here provides. The processed float data and buffer.SampleInterval are already at hand at the point where DC and peak are stored, so the estimate belongs in the same loop.

I'll add a _period array sized like the others and expose it through a MeasurePeriod delegate on the model, with the same bounds-checked lambda. That model property probably still needs adding on ChannelSettingsModel, along with whatever auto-setup code will consume it. The value is cleared to null in the skip branch and set right after _peak otherwise. I could have reused the measurement engine's threshold and crossing logic. But that works on doubles, a MeasurementInput and configurable hysteresis, and it is aimed at the user-facing table. A small self-contained estimator on the float samples is cheaper and keeps this monitor's dependencies as they are.

The estimator finds min and max and takes the mid level. It uses a tenth of the swing as the band. A rising edge counts only after the signal has first gone below mid minus band and then rises above mid plus band. That hysteresis keeps noise near the mid level from producing extra edges. The first edge only fixes the start index, and each later edge adds one to a count. The period is the span from first to last edge, times the sample interval, divided by that count. Averaging over the whole span smooths jitter better than one edge pair would. Edge cases: with a flat signal the band is zero, and the !(band > 0) test returns null. The same test also catches an empty array, where min stays at float.MaxValue so the band comes out negative, and any NaN. With fewer than two rising edges the count is zero and the result is null rather than a division by zero. Because the signal must first sit low, a buffer that starts high does not count a false edge at index zero.

I'll make Period public and static so it can be tested directly. Tests should pin down a clean square or sine wave of a known period giving that period times the interval. They should also check that noise smaller than the band around the mid level does not change the result. A single rising edge, a constant array and an empty array should all give null. Finally, a buffer that starts above mid should not count its start as an edge.